Under Mono, the other split buttons on the vertical menu strip (accounting, warehouse, pending fruits, and ToolStripButton1) cannot open their drop-down menus, because the arrow part of a split button lower in the strip never registers a click. Only the staff button works today. Clicking the main part of each of these buttons should open its menu, so those sections can be reached on Mono.

Today ToolStripSplitButton1_ButtonClick handles only the staff split button's ButtonClick. It calls ShowDropDown on that button, because under Mono the arrow of a split button below the top of the vertical strip is never hit. The same problem affects toolstripcontabilita, ToolStripButton1, btnmagazzino and btnfruttipendenti, which sit lower in the same strip. I could write one handler per button, but they would all be the same. Instead I extend the Handles clause of the existing handler to cover all five buttons and cast sender to ToolStripSplitButton before calling ShowDropDown. The comment is broadened so it no longer refers to the staff menu alone.

Before doing this I need to check that each of these five really is a ToolStripSplitButton, including ToolStripButton1, whose name suggests otherwise. If one is not, the Handles clause will not compile, or the cast will fail at run time. I also need to check that none of them already has its own ButtonClick handler doing something else, because that handler would then also show the menu. A test should confirm that clicking the button body of each one opens its own drop-down, not the staff one.